The shell creates its actions, such as the backstage's New and Close project commands, before the user logs in. Those commands then stay disabled after a user signs in who has the right to run them, so a default install's Maintenance login cannot create or close a project. Commands should follow whoever is signed in at the moment they are asked.

Today OnUpdateState sets _enabled to IsExecutable && IsUserAllowed(), and the Enabled getter simply returns _enabled. The user's right is therefore frozen at the last UpdateState. For actions made at shell start-up that happens while no one is logged in, so IsUserAllowed() is false. Nothing probably triggers a state update when the login happens, which means the command never becomes executable. I could raise UpdateState on login, but that would tie every action to the account service's events and depend on the right trigger firing. Reading the right on demand is simpler and always current.

So I will keep _enabled as the executability part only and let the getter return _enabled && IsUserAllowed(). One edge case remains: the command is told only when _enabled changes, so a UI that caches CanExecute may still need a requery after login. That is worth checking. A test should wrap CreateNew and CloseProject from the ActionFactory before any login, assert CanExecute is false, log in as Maintenance, and assert it becomes true.